Pooled audio instances leak: a one-shot sound that finishes on its own is never returned to the free pool. Recycled instances also keep stale state, such as a leftover delay or a nonzero semaphore count, from their previous use. Finished non-looping sounds should free their instance automatically, and reused instances should start clean.

Right now the instance's setup method resets `template`, `fadeout` and `fadein`, but not `delay`, so a recycled instance can inherit the previous sound's delay. `ReturnObject` deactivates the object and adds it to `MelvovexAudio.instance.freeInstances`, but leaves `semaphore` at whatever count it had, which probably confuses the next user of that instance. In the update loop, the only path to `ReturnObject` is inside the fade-out handling. A non-looping sound that simply plays to the end therefore never goes back to the pool.

I'll reset `delay` alongside the other fields during setup and zero `semaphore` in `ReturnObject`. I'll also add a branch after the fade-out block that returns the instance when the template doesn't loop, the source isn't playing, and the instance isn't paused. The paused check matters, because a paused source also reports not playing. I still need to check how `delay` interacts with this. If playback starts after a delay, `isPlaying` may be false before the sound begins, so the new branch could return the instance too early. A test should confirm that a one-shot returns to `freeInstances` once it ends, that paused and delayed sounds stay alive, and that looping sounds are never returned this way.